The decoder messages these MIVOTO composers use are now in the BraneNia namespace rather than SonyEricsson, and producer identities come from the identity repository. The SpeechCodecControlComposer must build against the new namespaces and keep its producer identity, dependencies and behaviour unchanged.

Today SpeechCodecControlComposer imports NORRIRA.Decoder.Messages.SonyEricsson and tags itself with ComposerProducerIdentity(ProducerIdentities.SpeechCodecControlComposer). That identity resolves through whatever the old using brings into scope. The message types now live under NORRIRA.Decoder.Messages.BraneNia, and producer identities belong to NORRIRA.IdentityRepository. As it stands, the import and the identity reference probably no longer resolve. I switch the using to BraneNia and add NORRIRA.IdentityRepository. I also qualify the attribute argument as IdentityRepository.ProducerIdentities.SpeechCodecControlComposer. With both namespaces imported, a bare ProducerIdentities could be ambiguous if the BraneNia namespace still has a type of that name. Qualifying it explicitly avoids that risk.

The ComposerDependency attributes on MessageIdentities.TvpCommandAck and TvpInternalCommonControlReportRsp stay as they are. I still need to check that MessageIdentities resolves from one of the remaining usings. The sibling MIVOTO composers, such as TargetHandoverComposer and the internal WCDMA ones, get the same rename. A test or build should confirm the composer still registers under the same producer identity and still reacts to the same messages.